When the login reply carries only a level-0 notice with an empty message, the game should not end up in an exception. The login should finish quietly and stay unconnected, with no error logged. A test should cover this case so that it stays fixed.

Today the login coroutine in NetworkHandler waits until sent.packetBundle is non-null and then goes on to read it as a real login answer. A notice of error level 0 with an empty msg probably still fills in the bundle. That bundle is the empty shared one, so reading it as a login result most likely throws. The request object already carries errorReported. Checking it straight after the wait, clearing connecting_ and leaving with yield break ends the login cleanly. I prefer that to making the bundle parsing defensive, because the notice path has already dealt with the reply. The second reply wait in the same class reads its bundle the same way, so it gets an early exit too, a bare yield break that does not clear connecting_.

The test has StandInServer answer ReqLoginNew with that silent notice. It starts Host and waits until one ReqLoginNew request arrives, then runs a few frames. Console.Error is redirected for that time, and the test asserts that "Exception" never shows up there and that NetworkHandler.instance.Connected stays false.